The answer editors and the question preview controls each call their own names for the same exam operations. Building the default image file name and attaching an image to a question's dependencies both go by several different names. The rich answer editor should use the same shared operations as the other controls. Saving, pasting and dropping an image should then behave the same way everywhere.

In the rich answer editor, the image save dialog takes its default file name from `SelectedExam.GetFileName()`. The context-menu path and the drag-and-drop path both look up the owning question with `FindQuestionAsync( answer ).Result`, then call `Dependencies.SetImage` with the bitmap. Other controls do the same jobs under other names: `GetExamImageFileNameFromGuid`, `GetExportFileName`, `ExamImageAdd`, `ResetImage`, `FlipImage`. Those are being folded into one file-name builder and one add-image call, and the old `AppSession` access is moving to `AppState.Instance`. Once that happens, the old names this editor relies on are probably no longer the shared ones, so the editor has to move with the rest.

I'm switching this editor to the same exam and dependency calls the radio answer editor now uses, so the two use the same names, though only the radio editor also calls `OnImageChanged`. I'm not keeping per-control wrappers around the old names, because that would just bring the scattering back. The lookup still blocks on `.Result` before the image is set, as the existing comment describes, so the order of operations doesn't change. Any other callers of the old names still need a look.

A test should check three things. The save dialog's default name matches what the shared builder returns for the selected exam. The menu action attaches the bitmap to the looked-up question's dependencies, and so does a bitmap drop.